The relay tunnel client hard-codes its wire format as bare numbers. Packet type bytes are written as 19, 33, 65, 66, 2, 6, 5 and 3. The maximum datagram size 65507 appears in several buffer allocations and in the oversize check. The failover mode is compared against the string literal "failover". The relay host side has the same problem. Readers cannot tell what a case arm means without the trailing comments, and the two sides can drift apart. I want these values to come from one shared, named source, so the client and host can be checked against the same definitions. Behaviour must stay the same.

Today RelayTunnel dispatches received datagrams in ReceiveLoop with a switch on the first byte. The arms are literal values: 19 for data coming back (opened from offset 1), 33 for pong, 65 and 66 for forward ready and refused, 2 for the hello ack, 6 for the relay asking for a new hello, 5 for kick and 3 for hello refused. The send path and the per-path receive buffers are sized with 65507. The oversize guard is `29 + ipPacket.Length > 65507`. Failover is picked by comparing `_relay.MultiNetMode` to "failover", ignoring case. The host mirrors these numbers with its own literals (4, 18, 32, 64, 65, 66). Nothing ties the two ends together except the comments.

I want the names to live beside the protocol code, so I'll reference constants on RelayProtocol. That class already owns WriteDataUp, ReadTimestamp, IsValidKick and BuildPong. It needs MaxDatagram, DataDown plus its header length DataDownHeader, Pong, ForwardAck, ForwardNak, HelloAck, Rehello, Kick and HelloNak. The host needs Hello, HelloHeader, DataUp, Ping and ForwardHello, and RelayNetworkOptions needs DefaultTunnelMtu. The cases are in `case X when ...` patterns, so these must be `const byte` values and not static readonly fields. A `case` label only accepts a constant. The failover string belongs with the other multi-net mode names. It goes in a MultiNetMode class in BelneNia.Core.Net, which is why the tunnel picks up that using. I could have added an enum and parsed the config string, but that would change how the setting is read. A string constant compared with OrdinalIgnoreCase keeps the exact matching behaviour.

Some literals I'm leaving alone on purpose: the `length >= 1 + 8` pong bound, `length >= 52` on the hello ack, `length >= 5` on rehello, and the 29-byte data-up overhead in the size guard. The comments explain them, and naming them is a separate pass. The host's `> 49` for data up also stays. I only name values the other side must agree on. Each constant needs the exact value it replaces: MaxDatagram 65507, DataDownHeader 1, and the type bytes as listed. A wrong value would silently misroute or drop packets. On the host, HelloHeader must equal 41 to keep `packet.Length > 41`.

While touching the send line I'm dropping the null-forgiving `!` on `_up`. This only compiles cleanly if WriteDataUp accepts a nullable sealer or `_up` is already non-nullable there. I still need to check that, and also what happens if SendPacket runs before the hello completes. The other shared files get the same kind of tidying: EnginePipe.MaxLine, EngineError.Failed, RoomNet.ProbePort and HelloMacSize. TunnelCrypto's misnamed `info` becomes `salt`. The RoomProbe check that compared the IP protocol to PayloadSize now compares it to Ipv4.ProtoUdp. That one is only a rename and not a correctness fix, but it still deserves its own test.

Edge cases come down to the case ordering and guards staying identical. The `when _down != null` gates on data and kick must stay. The ViaRelay gates on forward ack and nak must stay, and so must the lock around the hello ack handling. Packets above the limit must still be dropped silently, with nothing sent.

Tests should pin each constant to its numeric value, which locks the wire format against accidental edits. They should also round-trip a data-up built into a MaxDatagram buffer at the boundary: an ipPacket of 65478 bytes is accepted and one of 65479 is dropped. They should check that MultiNetMode "Failover" in any case still sends only on the best path when more than one local IP is bound. And RoomProbe should accept a UDP probe and reject a non-UDP packet.